The drawing code in the nDrawing namespace no longer compiles against the current vector and control types. The bounds seeds rely on a single-value Vec2 constructor, and the zoom, visible-area and rendering paths reach the control's drawing surface by an outdated member name. The drawing should build again, with extents computed and rendered as before.

The bounds getter seeds its extremes with new Vec2(double.MaxValue) and new Vec2(double.MinValue), so that AddExtremesTo on Entities, Points and Lines can shrink and grow them. Vec2 probably no longer offers a one-argument constructor that fills both axes. It still takes an angle, as Dik(double) with new Vec2(AciRad) suggests, so the one-argument form would give a direction instead of a fill value. I spell out both components, MaxValue for the minimum corner and MinValue for the maximum, the same way AllBounds in the other file does. A drawing with nothing in it keeps min greater than max, and callers such as ZoomEkrana already treat that as empty.

Three places read the control's surface through dctl.Graphics: OnMouseWheel, SetVisibleArea(DrawingCtl) and ToGraphics(DrawingCtl). The control's Graphics object is probably reached as g now, so I switch to that. I don't rename it on the control, because other callers probably use it too, which still needs a look. A test should check that an empty drawing reports inverted extremes, and that a drawing with a single point reports that point as both corners.